When the log has no line naming the requested session, the command-log lookup returns lines from the start of the log, which belong to other, older entries. When a session has no "Resposta enviada para AC" line, the last log line is dropped. The lookup should return nothing for an unknown session and the full block up to the end otherwise.

Today BuscaLogComando scans for the first line containing the session text and stops there. If nothing matches, ini keeps its initial 0, so the block silently starts at the top of the log and shows unrelated entries. The end search then sets fim to each index it visits and breaks on the marker. Without a marker, fim stops at the last index, and because the block excludes fim, the final line is lost. I want to detect the no-match case from the loop counter: the search breaks on a match, so i reaching linhas.Length means no match, and I return null. The caller already gets null when no log is set, but whether every caller handles null still needs a look.

For the end, I iterate fim itself from ini+1 and stop at the marker or at linhas.Length. That includes the last line when no marker exists. It also covers a session line that is the last line, which gives a one-line block. Tests should pin down four cases: an absent session returns null, a missing marker keeps the last line, the marker line itself is excluded, and a marker right after the session line yields only that line.